Squad rotation interpolation between keyframes gives wrong rotations. At fraction zero it does not start at the second keyframe, so animated bones jump at segment boundaries. Sequences where a keyframe's sign flips also twist the long way. Interpolation should run smoothly from q2 to q3.

Squad takes four quaternions and should interpolate the middle segment, q2 to q3, with q1 and q4 only shaping the tangents. SquadSetup aligns hemispheres in a chain. qA is picked against q2, and qC against q2, where q3 may be replaced by -q3. But qD is still compared against the raw q3. When q3 has been negated into qC, the q4 check then runs against the wrong sign, so qD ends up on the opposite hemisphere from qC and the tangent built from it is bogus. The fix is to compare q4 against qC, keeping each step chained to the already-aligned neighbour.

In Squad itself, squadP slerps from q1. At fraction 0 the outer slerp weight 2f·(1−f) is zero, so the result is squadP, which is q1 rather than q2. That is the jump at each segment start. Starting from q2 fixes it. setups[2] is probably the aligned end of the segment, so it needs a quick check that it really is qC.

Tests should cover three cases. Fraction 0 should equal q2. Fraction 1 should equal q3 up to sign. A sequence where q3 is supplied negated should still give the same rotation as the un-negated one.